Breaking a line by distance treats the line's own end as one of the cut points. Cuts should fall only between the pieces, and a line too short to split should still come back as one whole piece. The test comment should describe this.

In the breaking routine in the engine file, the loop that places cut points runs i from 1 up to and including NS, calling AGE_POINTATDIST(LIN, SEGLEN * i). The last step therefore lands on the line's end, which is not a boundary between two pieces. I want to stop the loop before NS, so that only interior points become cuts. When NS is 1 the loop then places no points at all. The existing check that collects the geometries of DIF likely does not apply in that case, so I add an else branch that returns the input line's coordinates as the single piece. I do not try to filter out the end point after the fact, because not generating it is simpler.

The test already asserts the piece count of 3, one piece for a 5-unit line at distance 10, and the piece starts -20, -11, -2, 7, 16 for the line from -20 to 25. Its comment still says the last cut falls on the line's end, so I reword it to say the cuts fall between the pieces and not on the origin the line crosses.